The SDK enum definitions list values that devices never actually report: entry jamming, lock and user-management failure codes, and weekly or time-interval access types. LightTypeVariant also puts Switch first. The enums should list only the values that occur, with Dimmer as the leading variant.

Today LightTypeVariant declares Switch then Dimmer, so Switch is the implicit zero value. EntryError carries Jammed, LockErrorCode and EntryUserManagementErrorCode carry Failed, and EntryUserManagementAccessType offers Weekly and TimeInterval. These enums are tagged with EntityDataType ids such as "lock:ErrorCode", so every declared member probably appears as a legal value to consumers. Values that never arrive give a misleading picture and invite dead handling code. I want to trim each enum to the values that occur and reorder the light variant so Dimmer leads. I'll note beside it that such a light always publishes its lightDimmer:* data.

Reordering changes the underlying integers. Anything that serializes these enums numerically, or compares against default(LightTypeVariant), will shift meaning. I still need to check serializers, stored data and switch statements. Removed members will break any code that references Jammed, Failed, Weekly or TimeInterval, so those references need to go in the same change. Tests should pin the member set and order of each enum, and that default(LightTypeVariant) is Dimmer.